Rotating or saving a picture with this image helper is unreliable. An image loaded from a file stops working once the file stream is closed, so later saving or rotating can fail. Saving to a path that does not exist yet breaks when metadata is read. The rotation reports success even when the save fails. Loading, saving and rotating should work reliably, and the result should be reported truthfully.

Today the loader opens a read-only FileStream, hands it straight to Image.FromStream, and closes the stream in finally. GDI+ expects the stream behind an Image to stay open for the whole life of that image. Closing it right away is probably why later RotateFlip or save calls fail on some formats. I don't want to keep the FileStream open, because the file would stay locked, and the comment says that is to be avoided. So I'll read the whole file into a byte array and build the Image from a MemoryStream that nobody closes. The file is then released at once and the image keeps its own data. The cast to int on fic.Length limits this to files under 2 GB, which is fine for pictures. I'll also update the finally comment to match.

Two other spots need care. The save routine calls GetDescriptionInImage on the target path before writing. When the target is a new file, it has nothing to read. I'll guard that with File.Exists and fall back to an empty PropertyItem array. The rotation routine ignores what SaveImage returns and sets retVal to true anyway. I'll keep that bool, return it, and set lastError when the save fails. Tests should cover loading a file and then rotating and saving it back to the same path. They should also cover saving to a new path, and check that a failed save makes the rotation return false.